The account controller passes the window id as the literal 0 wrapped in a short cast in several places: session start, phone login, WeChat web code request and WeChat login. The casts add noise and make these calls look as if they need a conversion when they do not. I want the calls tidied to pass a plain 0, with exactly the same requests sent and the same overloads chosen as today.

Today the controller calls HttpClient.SendHttp, Global.SendNewHttpsClient and Global.SendGetHttpClient with (short)0 as the last argument. In C#, a constant int expression whose value fits in the target type converts implicitly to short, so writing 0 gives the same short value with no cast. The cast on (short)HttpManager.eHttpSocketWinId.eHttpService in the login call is a different case. An enum value needs an explicit conversion to short, so that cast stays.

The one real risk is overload resolution. A bare 0 is an int, and the literal 0 also converts implicitly to any enum type. If any of these three methods has a sibling overload whose last parameter is int or an enum, dropping the cast could bind a different method or cause an ambiguity error. So before editing I still need to check each method's overloads. If each has only the short-parameter form, the change is purely cosmetic and nothing else in the project has to change. There is no logic to unit-test here. What matters is that the project still compiles without new ambiguity errors and that each call resolves to the same overload as before, still sending window id 0. A quick check in the IDE that each call site resolves to the same method is enough.